The portal entries in the toolbar UI show only a name, icons and basic/default flags. Users picking a portal cannot see how trusted it is, how it is connected, or what access control it has. These details should be stored with each portal and shown, with the trust level marked by a colour.

Today the portal model in the toolbar UI keeps its state through the shared Get/Set backing store. It holds a SmallIcon that is marked JsonIgnore because it is a visual, plus IsBasic and IsDefault flags that default to false. I follow that pattern. The trust level, connection description and access-control description are plain strings that belong in the serialized data, so they stay in the JSON. The colour for the trust level is a Brush, a UI object like SmallIcon, so it gets JsonIgnore and is set at runtime rather than persisted. I could have used a value converter that maps the trust string to a colour. But the model already carries its own visuals, and a settable property lets the code that fills in portals choose the colour.

The string properties have no default, so they read as null until something fills them. The UI bindings must allow for that. In another view model, calls such as Get<ICommand>(null) and the untyped Get(() => ...) in BackgroundColour need explicit types, probably because the Get overloads are now ambiguous for a bare null or lambda. I make those casts as well. Tests should check that TrustLevel, Connection and AccessControl survive a JSON round trip, that TrustLevelColor is never written, and that setting each property raises a change notification.